The duplicate-check helpers in BLL name their lookup results misleadingly. The isometric-number check calls its single record `listData`, the weld check calls a weld `station`, and the weld-method check calls a method `methodName`. Rename these variables to match what they hold, so readers are not misled, with no change in behaviour.

In the isometric-number existence check, `Funs.DB.HJGL_PW_IsoInfo.FirstOrDefault(...)` returns one `HJGL_PW_IsoInfo` or null. The result goes into a variable called `listData`, which suggests a collection. The query matches `ISO_IsoNo` and `ProjectId` and skips the record's own `ISO_ID` when one is passed. The method returns true when a record is found. The name suggests a count or list test that the code does not do. I'll rename it `isoInfo`. The same cleanup goes in the other helpers: the weld check's `station` becomes `weld`, and the weld method check's `methodName` becomes `weldMethod`.

This is a rename of locals only. The predicates, the null handling of `ISO_ID`/`id`, and the return paths stay exactly as they are. I'm not restructuring to `Any(...)`, even though that would read more naturally, because the goal is a pure rename. Because nothing outside the methods sees these names, no callers change. Existing tests should still pass: a duplicate in the same project returns true, and the record being edited is not flagged against itself.